The order-item query names item types with a mix of aliases for the same underlying type codes. The same kinds of lines are spelled differently in other order, delivery-note and order-request code, which is confusing. Each item type should be referred to one way, and the query must still join service and goods lines correctly.

The query builds two conditional LEFT JOINs on SKLAD_Produkty. ServiceItem is joined only when OBJEDNAVKY_Polozky.ID_TypPolozky equals DocumentItemType.Service. CatalogSubItem is joined only when it equals DocumentItemType.CatalogSubItem. CatalogItem and SKLAD_CIS_Nazvy then hang off CatalogSubItem. Related code refers to these same kinds of lines through several other names, such as Item, Catalog and Goods for goods lines. I am settling on one name per type: Sluzba for services and Zbozi for goods. This query has to follow so it uses the same vocabulary.

The risk is semantic, not syntactic. As the comment says, the enum is concatenated into the SQL as its numeric value, and that value must equal the stored type code. If Sluzba or Zbozi had a different value from the member it replaces, the query would still compile and run. The join would just come back empty, so service and goods lines would silently lose their product and name data. I still need to confirm that Sluzba matches the old Service value and Zbozi matches the old CatalogSubItem value. I also need to find and update any remaining uses of the old names elsewhere. A test should load an order that has both a service line and a goods line and check that each gets its product and catalog name.